ISM1 and ISM4 modules set to preset 9 do not get a reader TCO on logical device 3. ISM2 and ISM5 modules with the same preset do, so the reader on those modules is missing from the system's TCO list. Separately, the public file header length constant says 8 bytes, but the header that file serialisation actually writes is longer, so any code that skips or sizes the header from that constant is off.

I would also like the byte, serial-number and identifier helpers to be callable directly on the values they work on (for example `someByte.GetBits(...)`). New settings classes are written that way.

The TCO builder decides whether logical device 3 of an ISM becomes a reader with one long condition. Today it tests `snEl.CFG is ISM2` with Preset1 == 9, then ISM5, then the ISM2 case twice more under different variable names. The comment above it even admits the problem: ISM1 and ISM4 never take the reader branch. The last two clauses were almost certainly meant to be ISM1 and ISM4, so I replace them with those types. In the new settings classes ISM1 and ISM4 derive from ISM2, so the first clause probably already catches them. I still name them explicitly so the condition says what it means and does not depend on the inheritance. The comment becomes a plain statement: preset 9 turns logical device 3 of ISM1/ISM2/ISM4/ISM5 into a reader.

FILEHEADERLEN is 8, but the header that GetFileData writes is 10 bytes, the PC header size from the protocol. Anything that subtracts or skips FILEHEADERLEN to reach the payload is therefore off by two. I set the constant to 10 and note in a comment where the value comes from, so the two cannot drift apart silently again. Everything that reads FILEHEADERLEN still needs a look. Some caller may have compensated for the wrong value by hand, and it would now be off in the other direction.

The new ISM2 class reads Preset1 as `_data[4].GetBits(0, 4)` and writes it through `SetBits`. That only compiles once those helpers are extension methods. I add `this` to the first parameter of the bit helpers and the ushort get/set. I do the same for CopyArray, the SIS type and serial split, GetDublicates, GetUserIdentifier, the iButton and Wiegand formatters, ToBcd/FromBcd, GetSystemTCOs and CreateFile, so the helpers are used the same way throughout. This only works if the containing class is a static, non-generic, top-level class. That is probably already true, since the file is all statics, but I need to confirm it.

Existing calls in the static form keep compiling, so nothing else has to change for them. A null receiver still reaches the method, so the null checks in CopyArray and similar helpers still apply. The only real cost is that methods like GetSisType now show up on every uint and GetIButtonString on every ulong. I accept that noise for these narrow, project-internal helpers.

I also give SetName's getLength a default of false. A caller that omits it gets the bare name bytes with no length prefix. An empty name with getLength true still produces the single zero length byte, as before.

Tests should pin down three things. First, an SNElement of type ISM1 or ISM4, with Preset1 set to 9 through the ISM2 view, yields a READER TCO on logical device 3 from GetTCOsBySis. The same test should check that the config's GetData length still equals the type's GetSize. Second, FILEHEADERLEN equals the length GetFileData produces minus the file's payload length, measured on a real file such as a CommonSettingsFile. Third, a PPK written through GetFileData reads back through NetDevFile as a PPK with the same FileID, which depends on the header size being right.